When a neighbouring match hits a tile, every eligible object on it uses up its per-tile logic hit, including objects that are not actually struck. An object that was never hit can then probably not react to a later neighbour hit. Only objects that are really struck should use up their hit.

The neighbour-hit routine first scans ObjectsInTile for objects where GetCanBeHitByNeighbor is true and works out a priority, starting from 0. It then walks the objects again. For each one that passes GetCanBeHit and GetLogicHitCountOnTile, it calls SetLogicHitCountOnTile before it checks GetDestroyPriority against that priority. So a lower-priority object, or any object when every eligible priority is negative, spends its hit count while OnHit is never called for it. The existing comment even records this behaviour.

The fix is to move SetLogicHitCountOnTile inside the priority-match branch, next to TileHittedByNeighbor and OnHit, and to reword the comment. I prefer this to dropping the GetLogicHitCountOnTile gate, because that gate probably stops repeated hits on one tile in a single pass. The ObviNorTwo board has the same ordering, so it needs the same move. Tests in both games should load a level whose first board cell uses an unrecognised piece code ("7"). They should assert that tile (0,0) holds only a NORMAL_CUBE and that every tile ends up with a main object.